Moving a single track segment into a different track does not work. Dragging a segment onto another track, or onto a GPX file whose tracks were merged from elsewhere, fails instead of completing. The segment should end up in the destination track and leave its old track. A source track left with no segments should be soft-deleted. The owning GPX should stay loaded, so segment-level reorganisation can be used.

In MoveTrackSeg, after the segment is added to aNewDestTrack, the code looks the source track up again. That lookup requires the track to contain srcId and also to have aNewDestTrack's Id, so once the segment has been added it always finds the destination track. For a move into another track it returns the destination track, and the RemoveAt removes from the wrong track. I'll drop the lookup and use the aSrcTrack already found. For a same-track move I need care with the index: when aAbove is false the segment goes in first, so its old place is at index + 1, not index. MoveTrack has similar trouble when srcId names a segment. It looks aTrack up again by Id == srcId, which can't match a segment id, so I'll use the aTrack already in hand. The branch that handles segment ids tests aSrcGpx for null. Probably it should test aSrcGpx1, the track-id lookup, so that branch is taken whenever srcId isn't a track id. That still needs a check against how both variables are set earlier.

Tests should pin down a few things. Moving a segment into a second track in the same file should append it as the same object, empty the source track and mark it IsDeleted, and keep the GPX in GPXS. MoveTrack with a segment id, aimed at a file that already got a merged track, should put the segment among that file's tracks and soft-delete the emptied source.